The APCI+ parameter adapter code still references the old `Volvo.ApciPlus.*` namespaces. The APCI+ library it builds against now publishes these types under `Torronix.ApciPlus.*`, so the adapters no longer compile against the current package. The electrical-architecture enum also no longer has a `None` member; its "no architecture" value is now `Unknown`. I want `ParameterAdapter` and the related adapters and factories to build against the current library. Behaviour must stay the same, including rejecting a parameter constructed without a real electrical architecture. Until this is done, the parameter programming UI cannot be built.

Today `ParameterAdapter` imports `Volvo.ApciPlus.Architecture.Entities`. It also spells out `Volvo.ApciPlus.Architecture.Entities.IParameter` in three places: the field, the constructor parameter and the `ApciParameter` property. Those fully qualified names are probably there because `IParameter` clashes with a local type of the same name. I will keep them fully qualified and only change the root to `Torronix`. Swapping them for the short name could quietly bind to the wrong interface.

The constructor throws `ArgumentOutOfRangeException` when `electricalArchitecture` equals `ParameterElectricalArchitecture.None`. With the new library, the sentinel for "no architecture" is `Unknown`, so I compare against that. The guard needs to keep rejecting exactly the placeholder value and nothing else. I should check that `Unknown` really is the default or placeholder and not a real architecture. If it were a real one, valid parameters would start throwing.

The same rename touches the parameter factory (`WithContext`, `Create`, `CreateApciParameter` and the tracing call that uses `typeof(...).FullName`), the node/parameter container, the value adapters and validators, and the value factory. In the value factory, `MeasurementSystem.English` becomes `MeasurementSystem.US`. One file drops a `Torronix.ApciPlus.Architecture.Services.Common` using. `ParameterBuilder` gets an `IParameter` alias so it resolves unambiguously. I still need to search the rest of the solution for leftover `Volvo.` references and `ParameterElectricalArchitecture.None`, since other files change as well.

For tests, I want to pin down three things. First, `ParameterAdapter` throws `ArgumentOutOfRangeException` for `Unknown`. Second, it still throws `ArgumentNullException` for a null parameter and rejects empty or whitespace codes. Third, `ApciParameter` returns the same instance that was passed in.